The activation timestamp that comes back with each record, the one with a time part, is wrong. The minutes show the month number, and afternoon times look like morning ones because the hour is on a 12-hour clock with no AM/PM marker. The value should give the real 24-hour time with correct minutes so callers can trust and compare it.

The query builds dactiveon_g using to_char with the mask 'dd/MM/yyyy hh:mm:ss'. In Oracle-style format masks, MM means month no matter where it appears, so the middle field gives the month instead of the minutes. Plain hh is the 12-hour hour, and the mask has no meridian indicator, so 14:05 and 02:05 come out the same. The fix is to use hh24 for the hour and mi for the minutes. dactiveon_d only has a date part and is already right, so I leave it as it is.

I could instead add an AM/PM marker and keep the 12-hour clock. But 24-hour time needs no locale-dependent marker, and it keeps the string the same shape, which matters to whatever parses this text later. That parsing code probably expects hh:mm:ss, so it still needs a look to confirm it reads the hour as 24-hour. A test should use an afternoon activation time whose minute differs from the month, for example 15:42 in March, and check that dactiveon_g returns 15:42.